Generating patches for a folder is slower and more wasteful than it should be. For every modified file, the bundled xdelta3 executable is loaded from the embedded resources again, even though it is always the same program. It should be obtained once per run and reused for every file, with the patches produced staying the same.

Today `createPatch` starts by calling `global::XdeltaCreator.Utils.loadResource("XdeltaLibrary.Resources.xdelta3.exe")` to get the program path, and then builds the patch. The loop over `Directory.GetFiles(modifyFolder, "*.*", SearchOption.AllDirectories)` calls `createPatch` once per file. So the resource load runs for every file. `loadResource` probably writes the embedded exe out to disk each time, so a large folder means a lot of repeated I/O, and maybe conflicts if the file is still locked.

I'll call `loadResource` once, just before the loop, and pass the result into `createPatch` as a new first parameter. `createPatch` is private, so the only caller to update is this loop. I prefer this to a static cached field because the program's lifetime stays tied to one run. It also avoids stale state between calls.

One difference: the resource is now loaded even when no file ends up patched. That cost is trivial.

A test should check that patches for several files are still created correctly. If feasible, it should also check that `loadResource` is invoked once per run rather than once per file.